In the timestamp helpers, both methods hold the Unix epoch in locals named `st` and `dt`. The short names hide what the value is, and the comments talk about "the epoch". The helpers should name the value clearly and consistently, with no change in behavior.

GetCurrentTimestamp builds `new DateTime( 1970, 1, 1 )` into a local called `st`. It subtracts that from DateTime.Now and rounds TotalMilliseconds with Convert.ToInt64. TimeStampToDateTime builds the same date into `dt` and adds TimeSpan.FromMilliseconds( timestamp ) to it. The comments already call this value "the epoch" and note that its Kind is unspecified, so the count works on local wall-clock time. The names `st` and `dt` say nothing about that. They also differ between two methods meant to round-trip against the same base.

I'm renaming both locals to `epoch` so they match the comments and each other. A shared static field is another option, but I'm keeping this a pure rename with no change to structure or behavior. The Kind and local-time issues the comments describe stay exactly as they are. No callers change, because the names are local. A round-trip test through the two methods should still return the local time, give or take a millisecond.